The test harness has no way to play a level the way a player would. It cannot aim at enemies from what the screen reports, and it cannot pick out live objects by name. Level tests need both to check shooting, kills and enemy behaviour from the outside.

GameRun already drives the game through Do commands such as "show", "tap" and "frames". It reads static members through Get and writes members of a given object through Set. The new level tests need two more things. First, they must reach live objects by name, such as the player's "BattleTank(Clone)", so a test can move or inspect it. For that I read Engine.Objects through Get, cast it as an enumerable of dynamic, and filter on name. Second, they need a repeatable aiming loop. The show output already prints enemy positions as "screen x y". I parse those with a regex and tap one, cycling by the try index, then let 45 frames pass and show again. The loop stops when the caller's condition holds or when tries run out (default 30).

If show lists no enemies, the loop breaks early rather than tapping nothing. It always returns the last show, so tests assert on it. Tests should pin down that repeated taps bring an enemy to "enemy hp 1" and that heavy sniper bullets reach "kills: 1/2".